The Tsyshclevel3 component calls into the shared PaymentGateway layer through members whose names say nothing, such as b(), P(), r(), Q(), g(), k(), q() and y(). Anyone reading or maintaining the wrapper cannot tell what a call does without going into the engine. The shared PaymentGateway members are getting descriptive names across the product, so this component has to use the new names and keep building. Its behaviour must not change: construction, the runtime key property, SyncRoot, event marshalling, error reporting, Config and the other public methods all work as they do today.

Tsyshclevel3 is a thin wrapper over an engine object, obj. It depends on several shared PaymentGateway types: IEngineAccess, LicenseHelper, ThreadWaiter, ConfigDefaults and EngineException. The constructor first tests IEngineAccess.b(). If that fails and an explicit rtk was passed, it calls LicenseHelper.P(81, typeof(Tsyshclevel3), rtk) and sets rtk_pass. The runtime key getter calls LicenseHelper.r(81, ..., ref res). SyncRoot reads the engine's object through Q(). Each event dispatcher that marshals to the UI thread polls with ThreadWaiter.q(syncObj, 10). The error paths read exc.q() and exc.y() into the ErrorCode and Description of the error event args. Config returns ConfigDefaults.k() for "NodeID" and passes every other string to g() on the engine. Methods such as Config, Interrupt and Reset start with the same lazy P(...) guard.

The shared PaymentGateway members are being renamed to say what they do. This file calls them by the old single-letter names, so it stops compiling unless it changes at the same time. The other component wrappers, such as Ptechdebit, Ptechhostsettle and Tsyssettle, make the same calls, so the rename has to go through every caller together. The mapping follows how each member is used here. b() becomes IsLicenseVerified(). P() becomes ValidateRuntimeKey(). r() becomes GetRuntimeKey(). Q() becomes GetSyncRoot(). g() becomes Config(). k() becomes GetNodeId(). ThreadWaiter.q() becomes Wait(). On EngineException, q() and y() become GetCode() and GetDescription().

Another option is to keep the old names as forwarding aliases next to the new ones, so that callers could move over one at a time. I am not doing that. Every caller is in this project, and two names for one member would leave readers guessing which one is meant. A rename that touches only call sites, with the arguments unchanged, is the smallest change I can review. Each call keeps its arguments exactly: the product id 81, the type, rtk, the ref res out-parameter, and the wait interval of 10.

Some names stay unclear after this, and I leave them alone for now. obj.Vm(value) in the SyncRoot setter and obj.J(exc) in the error paths keep their current names, and whether they get renamed later is a separate question. The comments about SyncRoot also stay accurate. The setter replaces the engine's object but not syncObj, which marshalling still locks. The rename does not affect that.

I need to keep several things intact. In the indented dispatchers the replaced wait call has to stay the body of the while (!ar.IsCompleted) loop. The EndInvoke that follows still rethrows handler exceptions into the catch. ErrorCode must still come from the code accessor and Description from the description accessor, not the other way round. The engine's Config member shares its name with the component's own Config, but the call goes through a cast to IEngineAccess, so it cannot resolve to the wrapper method. I still want to check that the cast stays in place. The "NodeID" shortcut still returns before the engine is asked.

Tests should pin down that nothing observable changes. A component built with an explicit key works as before, and one built without a key still runs the lazy check once on its first public call. The runtime key property still returns "" and not null when getting the key fails. Config("NodeID") gives the same value as before, and other strings still reach the engine. An engine error is still raised as InPayDirectTsyshclevel3Exception. A handler that throws, raised on a marshalled thread, still produces an OnError event with the same code and description. Building the whole solution also shows that no caller still uses the old names.